The portaria virtual movement form fails to build. Its company list in SetEmpresas is still typed to the administrative company DTO, but the business layer now returns portaria companies. The form should compile and bind to what the business layer returns, so the company selector keeps working.

Today SetEmpresas declares the local as List<ADM_EmpresaDTO>, assigns it from _negocios.RetornaListaDeEmpresas(), clears BSEmpresaDTO and sets it as the DataSource. The return type of RetornaListaDeEmpresas probably now gives PRT_EmpresaDTO items, so the assignment no longer compiles. The simplest fix is to declare the local as List<PRT_EmpresaDTO>. I could use var instead, but an explicit type keeps the mismatch visible if the business layer changes again. I also add a using for RestSharp in this file. Nothing in these lines shows it is needed here yet, so whether it is actually used still needs a look.

The binding source is named for the company DTO, and its columns and lookups may still expect ADM_EmpresaDTO property names. I need to check that PRT_EmpresaDTO exposes the same field names in the designer, for example the display and value members. A test should check that the company selector fills from RetornaListaDeEmpresas and that the selected value still resolves to the right company id.